Converting ExchangeRulesPro1 rules to the new filter syntax produces wrong or malformed expressions in several cases. Keyword conditions end with a dangling "or". Content-category conditions start with one. An empty condition in OR mode leaves a stray "or" behind. Conditions that expand to several filters, such as a recipient with two user filters or sender attribute filters, are spliced flat into the surrounding expression, so AND and OR bind differently than the rule meant. The converted rules must be well-formed and mean exactly what the original rules meant. Otherwise migrated rules match the wrong mail.

The converter builds flat lists of Filter objects, with FilterOr markers between entries. The keyword branch appends a FilterOr after every keyword, including the last, so two keywords render as "Subject:a or Body:b or". The content-category branch puts a FilterOr before every active category, so the output starts with "or". Later, when the categories sit next to other conditions, nothing groups them, so "dir:Inbound" plus three categories reads as a mix of AND and OR with no parentheses. In the group code, each condition's filter list from RemoveUnnecessaryFilterCollection goes in with AddRange. A recipient condition holding Internal and External therefore dissolves into the group's own AND/OR sequence.

The root cause is that the separator is emitted per item and not between items, and that multi-filter results are not wrapped. For keywords I will add each keyword result through AddFilterWithOr, which should add the OR only between entries; I still need to check whether that helper exists here or has to be written. I'll drop the unconditional trailing FilterOr. For categories, the OR goes in only when m_result already holds something. After the loop, if m_result has more than one element, I'll collapse it into one FilterCollection so it renders in parentheses. On the group side, I'll add a multi-element result as a single FilterCollection and a single element as is, rather than using AddRange.

I could instead strip leading and trailing "or" tokens from the rendered string. But that cannot fix precedence, and it hides the structural mistake. Fixing the structure at the source is better. I also want a cheap safety net in the condition-joining loop. The OR is added whenever AndMode is off and the condition is not the last one, so if the last condition contributes nothing, the list ends in a FilterOr. After the loop I'll remove a trailing FilterOr if the result is not empty.

There are edge cases to handle. An empty keyword list currently reaches result[0] on an empty collection in the single-element branch, so that branch needs a count check and should produce nothing. An empty CRuleConditionFindContent must produce no filter and leave no "or" after the condition before it. A single active category should stay unwrapped, and so should a single keyword. The sender test shows that attribute groups which already carry internal AND or OR must come out parenthesized as their own units.

The tests need updating to pin this down. The group/mode theory should use a recipient with both Internal and External and expect them parenthesized in all three mode combinations. The sender-attribute expectation should show the department/title and locality/country pairs in their own parentheses. KeywordsJoinByOr should expect no trailing "or" and an empty string for no keywords. The content-category test should expect "dir:Inbound (Subject:Spam>=5 or Body:Spam>=5 or Body:Ads>=3)". It should also expect plain "dir:Inbound" when an empty find-content condition follows in OR mode.